The main game's reception scene cannot be opened in the test harness today. Only the home and girl-selection scenes are registered, so none of the reception behaviour can be exercised under test. That behaviour covers customers arriving a quarter second apart and filling seven seats, the walk of the center customer into the dressing room, the queue moving up after the center seat frees, and the menu button that opens the dress shop. I want the scene registered and built with placeholder objects so tests can drive it. The customer controller also has to let the queue advance once the center seat is free.

The scene setup class registers "HomeScene" and "GirlSelectionScene" with PlayerLoop. Each scene is built from bare GameObjects wired into a controller through Wire. Nothing builds a MainGameController, so the reception cannot run. To fill that gap I'll add "MainGameScene". It creates the controller and sizes availableSeatForCustomers to seven. It also gives seven seatPositions: the center at y 0.8, then the top row at y 1 and the bottom row at y 0.2, stepping leftward by x. Because the rows step left, every walk from the spawn point goes toward +x. That probably keeps sprite facing simple.

For the customers, I register three prefabs with PlayerLoop.Prefab, each carrying a SpriteRenderer, an Animator and a CustomerController. Three prefabs is enough to cover the variety without inventing art. Wire supplies the reception objects: receptionObj, receptionMenu, receptionBackground, dressingRoomBackground and dressShop. receptionObj needs an Animator. dressShop needs a StorePopupController and starts inactive, so the menu test can check that button 1 opens it and button 2 does not. The girl's body, clothing and accessory parts hang under dressingRoomBackground. receptionCharactoerPlayer (the field name is spelled that way) becomes a plain "CharacterPlayer" object, and the tests read arrived customers as its children.

Elsewhere, CustomerController resets isCustomerGotoTheDressingRoom when the center customer returns from the dressing room. It never sets canCustomerMoveToAvailableSeat, so the queue never advances. I'll set that flag there. The tests should pin down several things: one customer at about x between -5 and -4.5 after 0.2s, and a second after another quarter second. Seated customers should have the right sorting layers and the isCenter/isWait animator flags. The dressing-room switch should happen around two seconds. The seat permutation should be correct after each cycle.